The WPF XY series and annotation classes keep their assigned X and Y axes in fields whose names are unreadable two-letter-style identifiers. In the polygon series, one of them is the Y axis and the other is the X axis, but nothing in the name says which. This makes the rendering, fill-winding and hit-testing code hard to follow and easy to get wrong, for example by swapping axes. The WinForms series already uses clear axis field names. The WPF side should use the same readable naming, with no change in behaviour.

In the polygon series, the constructor stores the Y axis in `rbkqf` and the X axis in `rbkqe`. Every later step depends on them. The segment render path returns early if either is null. It reads `m_dMinimum` and `m_dMaximum` from the Y axis, and it passes both axes to `m_Chart.m_viewXY.rblya` to convert the highlight strip, the polygon points and `alast` into DIP coordinates. It picks the fill winding with `m_bReversed` of Y XOR `m_bReversed` of X. The value-at-position logic also uses both: X for segment lookup and coordinate-to-value, and Y for the stack-segment bounds and coordinate-to-value. When reading any of this, I have to keep remembering that "f" means Y and "e" means X. An accidental swap would still compile, because both axis types expose methods such as `rbqjt`.

The names are the whole problem. The WinForms `FreeformPointLineSeries` already assigns `this.m_axisY` and `this.m_axisX`, so that convention is established. I will rename the WPF fields to `m_axisY` and `m_axisX`. The fields are probably declared once on a shared base that the polygon series, `HighLowSeriesBase` and `AnnotationXY` all inherit from. If so, the declaration and every use across those subclasses have to change together, or the build breaks. I will have the compiler find all of them rather than trust a text search.

I considered adding readable properties over the existing fields instead of renaming them. That would leave two names for the same state, and the hot render paths would still use the unclear ones. A direct rename is simpler and adds no indirection.

While doing this, I will bring the other unclear references in the touched files into line as well. In `HighLowSeriesBase`, the disposal code reaches the chart through `rbemg`, while the polygon series already uses `m_Chart`. That should become `m_Chart` too. In WinForms, `SetOwner` calls are moving to `ChangeParentChartNode`. Other methods keep their current names; only these references change.

Edge cases are mostly about collisions and meaning. The constructors and `AnnotationXY` use locals or parameters named `axisX` and `axisY`. The `m_` prefix keeps them apart. The annotation's axis-assignment methods compare the new field with a saved local to report a change. After the rename, that comparison must still compare the field with the local and not the local with itself. The null guard in the polygon render path must still check both axes. The reversed-axis XOR must keep Y first and X second. XOR does not depend on order, but I want the text to match what it did before.

This is meant to change nothing, so tests should pin down behaviour that already exists. For the polygon series: rendering and hit-test values on normal and reversed axes, including the case with both axes reversed, where the winding stays as it was. Value-at-position with `m_bLimitYToStackSegment` on and off. For annotations: the assigned X and Y axis index getters and setters, including out-of-range and -1 indices that clear the axis. For the high-low series: nearest-value interpolation on a reversed X axis. If all of these behave exactly as they do now and the whole solution builds, the rename is complete.